The new サービス提供終了確認 screen has to list the care plans loaded for a chosen target month, in insurer-number order. It also prints them per insurer. The business layer has no way to hand the screen those registration details for one month, so the screen cannot show or print them.

CarePlanManager already has methods that open a connection from ConnectionFactory, call the CarePlanDAO singleton, and translate failures. A DAOException is rethrown as-is. Any other exception is logged through LogUtil and wrapped in a BusinessException with the BSN001 message. The connection is always closed in Finally. The screen already gets its month list from GetTargetMonths, and when a month is selected it needs the CarePlanRegistDetail rows for that month. I will add GetRegistDetails(targetMonth) following the same pattern and delegate the query to a FindRegistDetails on the DAO.

The query belongs in the DAO, not the UI. The DAO method probably still needs writing, and it has to sort by insurer number, because the screen groups rows per insurer for printing. The return should be an IList that is empty, not Nothing, when the month has no plans. A test should pin down three things: insurer ordering, an empty month giving an empty list, and an unexpected error surfacing as BusinessException.